In the audio processing loop, the local flag that picks the thresholding mode has a name that says the opposite of what it holds. It is true when adaptive thresholding is off. Anyone reading or changing this code gets misled. The name should match the meaning, and behaviour must not change.

Right now the code sets `useAdaptiveThreshold` to `!conf.UseAdaptiveThreshold`. So it is true exactly when the configuration turns adaptive thresholding off. The branch it guards then calls `MathUtils.Thresholding` with the per-filter fixed values `subFilter.DbHighThreshold` and `subFilter.DbLowThreshold`. The branch reads as "if adaptive, use fixed thresholds", which is backwards. The logic itself is probably correct. The else path, which I still need to check, presumably does the adaptive work using `lowThresholdPercentile`.

I could drop the negation and swap the branches. That would touch more lines and risk a real inversion. Instead I rename the local to `useFixedThreshold` and keep the negation, so the expression, the condition and the branch bodies all stay identical. The variable appears in only two places in this method, its declaration and the `if`, and both need the new name. A test should confirm that with `UseAdaptiveThreshold` false the fixed `Thresholding` path still runs, and with it true the other path still runs.